Sub-object bindings fail to read a property value when the cached property info doesn't belong to the actual view model instance, such as a view model whose runtime type differs from the type the property was discovered on. Values should resolve against the real instance.

Both the sub-path type resolution and the sub-object discovery in Bind read the value with a cached PropertyInfo (_pi or iPI) applied straight to _viewModel. That only works if the PropertyInfo came from a type the instance actually matches. If it was taken from another type, probably a different or base view model type, the reflection call can fail or read the wrong member. I'll resolve the property by name on _viewModel.GetType() at the moment of reading, so the runtime type decides which member is used. The metadata-only return of _pi.PropertyType when _subPath is null stays as it is.

Lookup by name has edge cases. GetProperty returns null when the runtime type has no property with that name, and that turns into a NullReferenceException. It can also throw an ambiguity error when a derived class hides a property with new. A null property value still throws at GetType, as the existing comment says. A test should bind a derived view model whose matching property comes from a different type, and check that the sub-object value and its type resolve correctly.